The tag-range code still refers to FT1AProgramType.FBD and FT1AProgramType.Ladder. The enum members now have fuller names, FunctionBlockDiagram and LadderDiagram, so this file no longer builds against it. The two program-type checks in the tag-range loop need to use the new names. Behaviour must stay exactly as it is.

Two checks in the loop over dsTagRange.Tables depend on GlobalFunctions.ProgramType. The first stops the loop when it reaches the "FunctionBlock" table in an FBD program. The second runs the fixed AnalogInputForFT1A handling. That path applies only to an FT1A display with a Ladder program when IsEnhancedFT1ATouchAnalogSelected is false. Both compare against the short members FT1AProgramType.FBD and FT1AProgramType.Ladder. Those names are being replaced with FunctionBlockDiagram and LadderDiagram. Only the enum member names change, so the compiler will flag these two references.

The fix is to swap in the new member names and leave every other part of both conditions as it is. That means the table-name comparisons, the PLC-type test, the enhanced-touch flag and the break all stay. I am not adding aliases on the enum, which would keep two names for one value. I still need to check that each new member has the same underlying value as the old one. Any saved project data that stores the value by name or number would depend on that. A test should pin down two things. With the FBD program type, processing stops at the FunctionBlock table. With the Ladder type, the fixed two-entry AnalogInput path still runs for an FT1A display.